The GSTR-4 JSON export repeats lines that have already been uploaded. For B2BUR amendments, import of services, import-of-services amendments and credit/debit notes, each invoice or note collects every stored row that matches its key fields, including rows marked "U" for uploaded. As a result, a generated file can resend items the portal already holds, next to the new ones. Only rows that have not been uploaded should become item lines in these sections. The file should then hold exactly the pending data, so a re-run after a partial upload does not resubmit old items.

Right now the four loops that build item lines match rows only on business keys. B2BURA items match on OriginalInvoiceNum, InvoiceDate, POS and InvoiceValue. ImportServices items match on InvoiceNum, InvoiceDate and POS. ImportServiceAmedments items match on both the original and amended invoice keys plus POS. CreditDebits items match on CTIN, NoteNum and NoteDate. Three of the comments say openly that the "U" filter is not applied and that already-uploaded rows sharing those keys become lines too. So when an invoice is re-exported after some of its rows were uploaded, the old rows are bundled back in with the pending ones.

The simplest fix that fits the code is to add ctlUploadFlag != "U" to each of these Where predicates. Each loop keeps its current keys and ordering: LineNo for the first three, CTIN then Id for credit/debit notes. I could instead filter the source collections once, before grouping. But I don't know how the outer invoice and note enumeration is built, or whether other code reads these collections unfiltered, so a per-loop condition is the smaller and more predictable change. The annual GSTR-4 builder has the same gap in its B2BUR and Imps item loops and gets the same condition, so the two exports behave alike.

There is an edge case to check. If the outer grouping does not also exclude "U" rows, an invoice whose rows are all uploaded would now produce a header with an empty item list, where before it had repeated items. I need to look at how the invoices are enumerated in each section. If they are not filtered, an empty-itms entry could reach the JSON, and the portal would probably reject it. The comparison is exact and case-sensitive. Rows with a null flag, or any value other than "U", still count as pending, which matches how I expect fresh rows to be stored. The tmpNo/tmpno counters stay as they are. They still reset per invoice, and in the import-services sections they are never assigned to items, so this change does not affect numbering.

The comments on three of the loops currently describe the missing filter as deliberate, so all four have to be rewritten to state that "U" rows are skipped. The credit/debit comment keeps its note that ordering by CTIN is a no-op and that Id sets the order. Other builders in the project that collect lines without the flag are probably worth a look for the same issue. I won't change them blindly, though.

Tests should set up, for each of the four sections, an invoice or note with two matching rows, one flagged "U" and one not. They should assert that only the unflagged row shows up in the item list, with its values intact. A second case should use a row with a null flag and confirm it is still exported. A third should cover an invoice where every row is "U", to pin down whether the header is still emitted and with what item list. That would make the grouping question above explicit rather than accidental.